The MPEG-4 camera player control no longer builds against the current shared libraries. It still uses old enum members for player mode, PTZ type, video codec and decoder error flags, old event fields, and namespaces that are gone. Callers, including the new tests and the example program, expect the control to be named ADMpegVideo and to raise OnStopVideoDuringReconnect when video is stopped mid-reconnect. Separately, stamping the time onto a frame disposes the image that is still being shown, which breaks the next redraw. The control needs to compile, keep its behaviour, and redraw correctly.

Today the player class is WeldeTec. It leans on a set of using directives, the Mivibex player and common libraries, the recorder, decoder and PTZ controls, and TridentControl.FILELib, and it refers to names that the shared PelneMex.CommonLib now spells differently. Mode checks compare against PlayerMode.FILE_MODE, PLAYLIST_MODE, NVR_MODE and LIVE_MODE, and PTZ checks use EPtzType.EPTZ_VIRTUAL. A sibling control in the same namespace is moving to PlayerMode.Live and to the new button event, and the tests and the example construct ADMpegVideo with PlayerMode.Live, RecVideo, FromFile, FromPlaylist and EPtzType.Digital. So the cause is simply drift: the enum members, the class name and several event names have changed around this file.

I will rename the class to ADMpegVideo, because callers must use that name. I will move every mode and PTZ comparison to the new enum members without changing the branch structure. The file, playlist, NVR-recording and live paths stay as they are, and so do the digital-zoom handling in mouse down, drag and zoom. Instead of keeping a pile of usings, I will pull CommonLib in with a using static. Decoder-specific names such as eDECODER_ERROR_FLAGS and LOG_DEBUG_INFO get qualified through VEMpeg4DecoderCtrl, so it stays clear where each one lives and nothing becomes ambiguous. The recordingInit call passes VideoCodec.MPEG in place of MPEG4, which is probably what the codec enum offers now. That still needs a look.

Two enum substitutions need care, because they sit next to comments that describe intent. In showDecoderErrorMsg, the case that shows "Cannot read stream from this camera" becomes COLOR_CONVERSION_FAILED, while the comment still speaks of the non-specific error. In stopLiveVideo, the "still loading" branch compares against STREAM_NOT_LOADED. I am matching the names the libraries define, but I should check the enum definitions to confirm that these are the right counterparts. If they are not, the comments or the cases need fixing.

The event plumbing changes as well. registerLiveStreamEventHandlers clears and re-adds handlers on OnStreamLoaded, OnStreamLoadFailed and OnDecoderStopped rather than the old m-prefixed fields. The drain loop stays the same, so repeated registration still leaves exactly one handler of each kind. When stop is requested during an NVR reconnect, the control raises OnStopVideoDuringReconnect with itself as sender and an EventArgsNVRReconnect built from true. This replaces OnReconnectFail, and the example listens for exactly that event.

The real bug is in frame stamping. The code draws the time into temp through gTemp, copies it to tempImg, then disposes both gTemp and temp. But temp is the displayed buffer, not a copy, so disposing it leaves the next paint working on a dead bitmap. I will dispose only the Graphics and add a comment saying why temp stays alive. Making a defensive copy would just add allocation per frame for no gain.

Other files still need to follow: the sibling control's remaining old names, the designer partial for the class rename, and anything else that referenced WeldeTec. Tests should pin several things down. A live player on a shown form should keep reporting seconds through FinDisplayingSec across several redraws without throwing. Stopping during an outage should raise OnStopVideoDuringReconnect. Each mode should reach its expected status text. A digital-PTZ drag and zoom should still move the window.